The troop collection filter code names its sort-order bounds, default ordering and "owned" visibility with names that read like implementation details (NumPetSortOrders, NumSortOrders, CardNameAZ, Owned). Call sites should say what they mean, e.g. "the total number of orders" or "owned only", so the filter logic reads clearly. Behaviour must not change.

In the filter menu, InitSortByOptions and the highlight lookup both bound their loop with NumPetSortOrders for pet filters and NumSortOrders otherwise. NumPetSortOrders is equal to BaseRarity, so pets stop before BaseRarity. The NumX names are easy to misread as real sort entries. I'm adding intention-revealing aliases in the enums, each equal to the old value: Total_Pets = NumPetSortOrders, Total = NumSortOrders, ALPHABETICAL = CardNameAZ, and OwnedOnly = Owned in ShowType. Then I point the call sites at them. I'm adding aliases rather than renaming, so the original members stay and nothing else that uses them breaks. Because the values are identical, the loop bounds, the weapon skip of AbilityType, and the off-by-one highlight are all unchanged.

There is one edge case. Casting an int back to SortOrders, or calling ToString on an enum value, may now print either name for the shared value. Any code that turns these enums into strings still needs a look. The same rename applies to the IsActive default check and to the pet, weapon and troop visibility tests. A test should pin down that both filter kinds list the same number of options, and the same highlight index, as before.